The generated C# wrappers are inconsistent in what they call the raw native pointer they get back from the PINVOKE layer. Methods that return a string from native code, such as DescribeSchemaAsXml, SchemaToXml and GetSpatialContextAssociation, name it `p`. Other helpers and methods name it `c`. Most wrapper code calls native handles `cPtr`. That makes the wrappers harder to read, review and grep, and a string-returning method looks different from the others for no reason. All of them should use one name, `cPtr`, and behave exactly as they do now.

In MgFeatureService, the string-returning methods, the two DescribeSchemaAsXml overloads and SchemaToXml, each follow the same three steps. They call the MapGuideApiPINVOKE entry point and keep the returned IntPtr in a local named `p`. They convert it with Marshal.PtrToStringUni. Then they free it with Marshal.FreeCoTaskMem before returning the string. Nothing about that ownership pattern is wrong. The issue is only naming. Elsewhere the same kind of value is called `c`, as in TakeString, Wrap<T>, and the MgCoordinateSystem SerializeFrom/SerializeTo wrappers. The object's own handle is `swigCPtr` throughout. I want one name across every wrapper.

I'll rename the local to `cPtr` rather than `p` or `c`. It matches the existing `swigCPtr`/getCPtr vocabulary and says what the value is. I'm choosing a pure rename over rewriting these methods to call a shared TakeString-style helper. That would be a bigger structural change, and whether such a helper is reachable from this class still needs a look. `cPtr` does not collide with `swigCPtr` or any parameter in these methods, so the rename doesn't shadow anything. The same rename goes into MgGeometricPropertyDefinition.GetSpatialContextAssociation and into TakeString, Wrap<T> and the SerializeFrom/SerializeTo wrappers. Any remaining `p`/`c` pointer locals in other wrappers probably need the same treatment.

Behavior must stay identical. The call still converts first and then frees the same pointer exactly once. There is no null check on the string path now, and this change adds none. A test should confirm that the code compiles and that DescribeSchemaAsXml and SchemaToXml still return the same XML for a known resource.